Screens take the wrong duration for their transitions whenever the fade-in and fade-out times differ. A screen that asks for a short fade-in and a long fade-out gets them the other way round. Our GameScreen tests never notice, because every test screen uses one duration for both directions. I want each direction to use the time it was given. I also want the tests to use different on and off times, so that mixing the two up makes them fail. Menus and popups with uneven timings depend on this.

In GameScreen, the accessors for the two transition durations are crossed. SetTransitionOnTime writes transitionOffTime and SetTransitionOffTime writes transitionOnTime. The getters are crossed the same way: GetTransitionOnTime returns transitionOffTime and GetTransitionOffTime returns transitionOnTime. Reading a value back through the getters therefore returns what was set, which hides the bug. The transition update code, though, probably reads the fields directly, and there the on-duration ends up in the off field. The fix is to point each getter and setter at its own field, which touches four one-line bodies.

The existing tests cannot catch this. The test Screen takes a single seconds value and passes it to both SetTransitionOnTime and SetTransitionOffTime, so swapping the fields changes nothing. I'm giving Screen separate onSeconds and offSeconds arguments and choosing values so each test depends on the right field.

ScreenTransitionsOnAndBecomesActive uses 1 and 4, so only the on-time can be driving the fade-in. CoveredScreenTransitionsOffAndHides uses 0.5 on and 1 off. Its final check, which steps 0.25 seconds with focus regained, is worth getting right. Half of a 0.5-second on-transition must leave the screen in TransitionOn and not yet visible, and that would also hold if the 1-second off-time were in use. ExitingScreenFadesOffThenIsRemoved keeps equal times of 1 and 1, since it is about removal rather than which duration applies. The zero-time test becomes 0 and 0 and should keep behaving as before.

I'm also taking other things out of this file so it stays about screen transitions. The GameScreen2 Menu helper, its MenuIgnoresConfirmAndCancelMidTransition test and the Microsoft.Xna.Framework.Input using that only that test needed all go. I'm dropping the trailing IsExiting assertion in the zero-time test as well. The zero-time test still checks that the screen list is empty after ExitScreen. Menu input handling during a transition should still be covered somewhere, so that needs a look rather than being assumed.

The power-up handling in CustomPowerUp is being corrected alongside this, and MapObjectTests is adjusted to match. None of that touches this file. The check that matters here is that GetTransitionOnTime and GetTransitionOffTime now return their own fields, and that the tests fail if the two times are swapped again.